In the ticket-pay back-office screen, the write-off step sends whatever tickets are already cached, so if the user changes the dates after loading, the write-off still uses the old list. Reloading customers also adds duplicates to the selection and may not start from the first page. The write-off should always use tickets matching the current customers and dates, and reloading should start clean.

GetWriteOff calls GetTickets only when Tickets is null or empty. Once a list is cached, it is sent as is even if the dates have changed, so the dates passed along can disagree with the tickets. Keeping a cache check and adding date tracking would mean extra state to keep in sync. It is simpler to always call GetTickets before the write-off. The existing second check stays, so a failed or empty fetch still opens nothing.

The customer load has a related problem. When `_page == 1` it clears Customers, but it only appends to SelectedCustomers, so old entries pile up next to the new copies and every add fires a ticket fetch. I'll clear SelectedCustomers in that branch too. The load method also never resets `_page`, so a new load can probably start on a later page. Setting `_page = 1` right after IsLoading fixes that. Each add still triggers a fetch, and the comment should say so. A test should check three things: a date change between loads is reflected in the write-off's tickets, SelectedCustomers after a reload equals the new customers with no leftovers, and a reload after paging starts at page 1.